The host's input language has no way to open a scene by name. A player or test script can click, tap, drag, pinch, type, press keys and run frames, but it can only reach scenes the game itself decides to load. Some scenes, such as the lottery test scene, are never reached through normal play, so tests cannot drive them. I want a command that opens a named scene directly and lets it settle like any other command. The help text and the command docs should list it too.

Command splits each line into a verb and the rest of the line. It then switches on the verb. Each branch acts and usually calls RunFrames(FramesPerCommand) so the game reacts before the next line. Scene changes only happen when game code asks for them through SceneTable and the loading the host runs. A script therefore has no way to open a scene that play never reaches.

The simplest fix is a new "scene" case that calls Application.LoadLevel with the argument, then runs the usual FramesPerCommand frames. That makes it behave like click or key. I could route it through SceneTable or the game's own loader, but those are the game's paths. A debug jump should go through the same engine call the game ends up using, so Application.loadedLevelName reflects it. I am not sure what LoadLevel does with a missing name or an empty argument. Unlike "frames", I add no validation here. An unknown scene probably surfaces through whatever LoadLevel already reports, and I still need to check what that is.

The command list appears in three places: the class summary, the summary on Command, and the default-branch help message. All three get "scene NAME". A test should start a run with "scene LotteryTest" and check that loadedLevelName is "LotteryTest". It should then click something in that scene and check what the screen shows, which proves the frames after loading ran and the scene is live.